The TMEM configurator wizard pages no longer build. Their help-video error hooks still pass SwitchLevel values that the error manager no longer accepts, and some unused usings point at namespaces that may be gone. A failed help-video playback should still be reported to the user as an error.

In this page's help-video error hook, a FileNotFoundException becomes the localized "video file not found" message built with the file name. Any other exception is reported with its own Message. That text goes to ErrorManager.Instance.HandleError with SwitchLevel.Application. The SwitchLevel enum in SmartFrame.App.Manager probably no longer has that member, so this call no longer compiles. The sibling pages have the same handler with other stale levels. I'm mapping this one to SwitchLevel.Error, because an unplayable help video is a user-facing failure, and the other pages' hooks get Error too, except one that gets SwitchLevel.Warning. I'm leaving the message construction alone.

I'm also dropping the usings for SmartFrame.Models.Document, VectorGraphics, Transform and Media, since this file probably uses nothing from them. The other pages need matching fixes: the same SwitchLevel remapping, Properties.Resources qualification, and renamed LabelStates values. The check is a clean build. A test should pin down that a missing video file still produces the file-named message at Error level.